Generated foreign-key DDL assumes the referenced columns are the target table's primary key. When a foreign key references a unique key instead, the emitted constraint does not name the referenced columns, so the constraint can be wrong or fail on the database. The generated DDL should name the actual referenced columns.

Right now the foreign-key statement is built by calling dialect.GetAddForeignKeyConstraintString with the quoted constraint name, the quoted local columns, the qualified referenced table, refColumnnames, and a final argument of true. The comment says that true tells the dialect the referenced columns are the target table's primary key. A dialect given that can probably leave out the referenced column list, which only works when the key really is the primary key. A foreign key that targets a unique key then produces a constraint aimed at the wrong columns.

Passing false makes the dialect always list refColumnnames. That is correct for primary keys too, so I don't need to work out whether a reference hits the primary key and branch on it. I'll rewrite the comment to match. The null result for dialects without add-constraint syntax stays as it is. I still need to check that refColumnnames is quoted and ordered the same way as columnNames. A test should pin down that a foreign key to a unique key emits a REFERENCES clause naming those columns, and that a primary-key reference still produces valid DDL.